An approved plan that is entered directly at the executing side, through the execute-create-plan screen, never shows up in the execution editor. Once it is saved, users should be able to pick it, open it and see its budget in the editor, the same way they can with a plan brought in by an approved-plan import.

Right now the insert in this BLL writes only the reply row (ReplyPurchasePlanModel) through _replyPurchasePlanDal and then the budget link rows, which point at purPlan.ReplyPurplanId. The execution editor, though, resolves a chosen code through PurchasePlanBll.SelectByPurPlanCode, and its budget and used-money queries read PURCHASE_PLAN. So a plan typed in at the executing side has no row there. An approved-plan package, by contrast, brings the plan in beside its reply. The fix is to write a PurchasePlanModel with the same ids in the same data access scope, right after the reply. I copy it property by property, by name and matching type, because the two models largely share their fields. Mapping each field by hand would be long and would drift whenever a field is added.

Some other pieces have to line up with this. The create screen has to save the reply as 执行中 with CompileType 填报, and the budget row as IsImport "1". SelectByPurPlanCode has to look for 执行中, not Check. The editor's item lookup has to accept a code where it expects a name. A test should save through ReplyPurchasePlanBll.Insert and then check several things: SelectExecutableTable lists the code, SelectByPurPlanCode returns the same id and CompileType, and the budget lookup by approved plan id gives the right amount. A null or empty budget list still commits the reply, and the plan row is written before that check, so it is saved in that case too.